Due dates computed from date-based offsets, such as end of month, currently land at 23:59:59 of the day before the intended day: end of month 31 shows as 30. Date-based due dates should end at 23:59:59 of the computed day. Hour, minute and exact-time offsets should keep their current behaviour.

Right now, once `setting.DateValue` is computed, the code subtracts one second from it no matter which unit produced it. For a date-based offset the computed value sits at midnight at the start of the target day, so subtracting a second rolls it back to 23:59:59 of the previous day. The old comment even records this, saying end of month 31 becomes 30. That is wrong for day, week, month and similar units. For sub-day offsets the one-second nudge is fine: the intent is only to land at the end of a minute so the shown minutes look nicer.

My fix is to branch on `offset`. For `DateUnit.Hours`, `DateUnit.Minutes` and `DateUnit.ExactTime` I keep the plain minus-one-second. For every other unit I take `.Date`, add one day, and then subtract the second, which gives 23:59:59 of the computed day. Normalising through `.Date` also makes the result right if a date-based value carries a time part. I prefer this over adjusting each unit's own branch, since it keeps the single post-processing step.

Tests should pin down three cases. End of month should resolve to 31 at 23:59:59. A daily offset should land on the target day at 23:59:59. An hours offset should still end exactly one second before the computed time.